The planet map scene's setup and per-frame logic are hard to follow because most locals have meaningless names: flag2, flag3 and flag4 for the input and timer conditions, data2, data3, data5 and data6 for city records, num for the requested city ID, vector2 and vector3 for positions, and num5 for the fling factor. The drag-momentum field is also misspelled as drageSpeed, both here and in the city scene. I want these names to say what they hold so the surrounding comments line up with the code. Behaviour must stay exactly the same.

The scene's frame logic does several things in one pass. It converts the touch to world space. It decides whether map input is allowed, which requires being enabled and not over the city info panel, system buttons, top bar or base button. It asks the 500 ms timer whether a sprite rebuild is due. It walks each loaded map section to remove, reskin or add city sprites. Then it positions every sprite, selects the first one under a click, clears the selection on an empty click, and turns drags into a decaying fling. The comments already explain all of this, but they talk about "map input", "a city has taken this click" and "the rebuild", while the code says flag2, flag3 and flag4. Every reader has to map one onto the other, and that is where mistakes creep in.

I'll rename only, with no restructuring. I could split the rebuild and the click handling into helper methods, but that would move the timer reset and the cityClicked short-circuit across method boundaries, and a review could no longer treat the change as behaviour-neutral. The names become mapInputAllowed, cityClicked, rebuildDue, touchWorld, grid, citySprite, newCity, mapCities and flingScale. City records become city, and the init path's num becomes cityID. drageSpeed becomes dragSpeed.

C# does not allow a local in a nested scope to reuse a name from an enclosing scope, so reusing city needs care. In the frame logic I plan to declare city in three places: the else branch inside the backward while loop, the sprite-positioning foreach, and the selectedCity block. These look like sibling scopes with no method-level city above them, so they should compile. I still need to confirm that nothing else in that method already declares city. In the init path, cityID is captured by two lambdas (the Find over datas and the FirstOrDefault over LostCitys). The lambda parameter is i, so there is no clash, but I should check there is no field or other local called cityID nearby that could be shadowed confusingly.

The method that cycles to the next city near line 555 also uses data2 and vector2. I'll leave those names alone this time and change only its drageSpeed reference to dragSpeed, which stops the fling when jumping to a city. The field is private, so within this class the compiler will catch any reference I miss. The city scene has its own field with the same misspelling, declared without an access modifier, so it is probably private as well. I'll rename it there too, along with every use in its press, pinch, drag, release and glide code, so both scenes read the same way. Unity only serializes private fields marked for serialization, and neither looks marked, but I should check that no scene or prefab data refers to the old name.

The fling arithmetic has to come through unchanged. On release within 0.5 s, with a non-zero dragSpeed, the scale is Time.fixedDeltaTime divided by the elapsed time, applied to the start-minus-current displacement. Otherwise the speed is zeroed. Each frame the camera moves by the speed, lastPos is updated, and the speed is multiplied by 0.85. The clear-selection branch still needs mapInputAllowed, a click, and no city having taken it.

Since nothing should behave differently, a clean compile is the main check. After that, a manual pass in both scenes should confirm that a quick flick still glides and decays, a slow drag stops dead, and tapping a city highlights it and requests its info. Tapping empty map should deselect, opening the scene with a city ID argument should centre on that city (including a lost city on planet 1), and cycling cities should kill any fling in progress.